NPCs that stroll the town like residents are now put into every scene. That is right for Lewis and Jheon, but the animal characters, Owlmina onward such as the Rabbit navigator who lives in the Forest, should appear only in the scene they live in. Today an animal would show up in every scene and stay after the player switches away. Each animal should exist only in its own living scene.

When the character manager refreshes for a scene, it removes only `PlayerCharacter` models whose resident is no longer in the list. Then, for every `npcPrefabs` entry that has a `ResidentLikeNpcController`, it calls `GetOrGenerate` with the id parsed from the prefab name, whatever the scene. With the Rabbit now one of those prefabs, built like Lewis, it would be spawned everywhere and never removed. I use the existing ordering of `characters_id`: ids from `Owlmina` on count as animals. For those I compare the character's `LivingSceneId` with the current `scene`, looked up through `LSGameManager.GameContext.Characters.Get`. Ids below `Owlmina` keep being generated in every scene. I considered a per-prefab flag, but the character data already records where an animal lives, so I read it from there. The ordering is an assumption, and new enum entries have to respect it.

Edge cases: if the lookup returns null for an animal id, I skip generation rather than spawn it everywhere. In the removal pass I cast `pair.Value` to `Character`, so an existing animal model from another scene is destroyed on the switch. A test should switch into and out of the Forest and check that the Rabbit exists only there, while Lewis and Jheon stay in every scene.